In the motion-control item list, moving a cell value up or down corrupts the list when the selected column is not the first one. Instead of swapping the selected cell with its neighbour in the same column, the first column of the focused row gets overwritten. The swap should exchange only the two cells in the selected column.

The move-up and move-down handlers save the selected cell's text from lvwItem.Items[selectedRowIndex].SubItems[selectedColumnIndex]. They then write the neighbour's value into lvwItem.FocusedItem.Text, and write the saved value into the neighbour row at selectedColumnIndex. ListViewItem.Text is always sub-item 0. So whenever selectedColumnIndex is not 0, the neighbour's value lands in the wrong column, and the selected cell never changes. The swap is also tied to FocusedItem instead of the row the handler is working on. FocusedItem can differ from selectedRowIndex, for example after selection changes programmatically or when focus is lost, and then a row other than the selected one gets overwritten.

The fix is to address the current cell the same way the saved value and the neighbour are addressed, through Items[selectedRowIndex].SubItems[selectedColumnIndex]. Both directions need the same correction. The existing guards stay unchanged: selectedRowIndex > 0 for moving up, and less than itemCount - 1 for moving down. A test should pick a non-zero column, move a value up and down, and check that the two cells exchange values and that column 0 is untouched.